Callers probably read the lobby's auto-join-role flag as a method call, `SteamLobbyManager.JoinAutoRole()`, but it is currently a property, so those reads do not build. The flag should be readable through that call form and keep its current behaviour: it is set when a lobby join succeeds or fails and cleared when lobby state resets. Nothing outside the manager should be able to change it.

Right now `JoinAutoRole` is a static property whose getter returns `joinAutoRole` and whose private setter writes it. Inside the class it is assigned in three places: in the catch block when a join fails before the callback, in the reset path where it is set to false, and in the join-result callback, which copies `pendingAutoJoinRole` into it before checking the enter response. The call sites that use method syntax probably do not compile against a property. C# also does not allow a method and a property with the same name in one class, so I cannot add a method alongside the property. The smallest fix that fits how callers expect to read it is to make `JoinAutoRole()` a plain getter method and have those three internal writes set `joinAutoRole` directly. The setter was already private, so no outside code loses write access.

I still need to check the project for reads without parentheses, and for any reflection use of the name, because those would now fail. A test should confirm three things: after a join throws, `JoinAutoRole()` returns the pending value that was passed in; after the callback runs, it reflects the pending value whether the enter response succeeded or failed; and after a reset, it returns false.